Treasure chests, ice dwarfs and mirrors are fixed obstacles, but the cells beneath them do not refill properly. After a dwarf is freed, a chest converts a tile, or a mirror breaks, the board can stay short of tiles: the spaces under these obstacles are never filled again. The board should go back to its full tile count within a few moves, with the spaces under such obstacles filled diagonally from neighbouring columns, the way other immovable obstacles work. This matters because empty cells leave the board unplayable and break the level goals that depend on these obstacles.

The mechanics tests already cover dwarfs, chests and mirrors. Shooting a dwarf with a stocked bomb lowers the ShootDwarf label from "3" to "2" and leaves two DWARF tiles. Level 9 keeps five Treasure tiles while explosives appear. Level 13 drops the BreakMirror label from "6" and keeps two Mirror_Target tiles. None of these checks asks whether the board is still full afterwards. That is where the bug sits: these obstacles never move, but as far as I can tell gravity does not treat their cells as blocked. So the columns below them are probably waiting for tiles that can never fall through.

In TileManager's setup, once makeBasketNMarble, makeGravityBomb and makeMirrors have run, I want to walk tileTable. Any tile that is a Treasure, a DWARF or a mirror (IsTileMirror) gets its tileStatusTable entry set to ETileStatus.Blocked. I'd expect the existing refill logic to handle Blocked cells by filling the space under them diagonally from the side, so I reuse that status instead of writing a separate refill path. A per-type check inside the fall code would spread obstacle knowledge into more places. Marking the cells once, after all obstacles are placed and before pickaxeGameStart, keeps it in one spot. I still need to check whether a freed dwarf's own cell has to become unblocked. The test comment I'm adding counts the freed dwarf's refill as part of the expected behaviour, so it may need handling beyond this setup pass.

The tests should pin down the tile count. In each scenario I record Board.getAllTile().Count at the start as the full count. For the dwarf case, after the shot and four moves, the count must match it again. For the chest case, the count must match once MoveUntil finds an explosive. For mirrors, it must match after the BreakMirror label changes. The existing label and count checks stay as they are, and Engine.Errors still has to come out empty.

One edge case is the timing of the snapshot. For the dwarf it is taken right after Play and before the shot, so the freed dwarf's replacement has to come back too. The four moves give the cascade time to settle.